Code that reads an object's DataType, such as the drop-shadow building and resource grouping logic, wraps every read in an explicit (EDataType) cast before converting it to an object type or allocate type. The same pattern repeats with location IDs and device types elsewhere. The casts add noise and would hide a real type mismatch if the property's type ever changed. The wanted outcome is that these call sites use the typed values directly, with no casts, and that behaviour stays the same: same bounds, same allocate types and same grouping of resources.

Right now, when a drop shadow is built for an originalObj, the code casts originalObj.DataType to EDataType, then calls DataTypeToFVObjectType to get an ObjectBound from BoundFactory.Build, and DataTypeToAllocateType to make the virtual AllocatableResource. This happens in both the grouping branch and the single-object branch. The code that groups resources by EAllocateResource does the same cast on obj.DataType. Those casts only made sense while DataType was exposed as some less specific type. Along with this work, the property is probably being made strongly typed, which makes every cast redundant.

I could leave the casts in place, since they would still compile and are harmless for an enum-to-same-enum conversion. But a leftover explicit cast is exactly what would silently keep compiling if DataType were ever changed to a different enum or an int again, turning a compile error into a wrong mapping at runtime. Removing them lets the compiler check that DataTypeToFVObjectType and DataTypeToAllocateType are really being called on an EDataType. Other files need the same cleanup: the location ID comparison against IDofDevice, the ChannelComFilter checks used for channel group naming, and the DmsProtocol device type read. Any remaining casts on these properties across the solution still need a search.

For edge cases, the null checks on originalObj and obj stay as they are, and the extension methods receive the same enum values as before, so bounds, offsets and allocate types should not change. One thing still to check is that the extension methods are defined on EDataType itself and not on some wider type. Otherwise a different overload could bind without warning. I also want to confirm that the DataType of the IRBaseObj obtained through the as-cast has the same declared type as that of originalObj.

A test should build drop shadows for objects of several data types, both grouped and single, and check that the ObjectBound kind and the AllocateResourceType of each virtual resource match the expected mapping. It should also check that the grouping result has one key per EAllocateResource, with the right resources under each key.